When Sophia finishes the lookout's score-sheet story and accepts her stealth rank, she should receive the gold stealth coat. Nothing checks this today, so the Ink-driven reward path could break without anyone noticing. That path runs from the story's actions, through the player upgrade action, to the gear update and the coat she wears. Wanted: proof that after the story her coat rank is gold and her coat visibly uses the gold Sophia uniform material.

The test file already covers the gear-update activatable on its own, for example Sophia's silver hat showing on her while Liam's stays bronze. It does not drive the chain from a dialog. In the score-sheet story the Ink actions ScoreSheet_Stealth_Gold and then AcceptRank should make PlayerUpgradeFromInkAction fire its UpdateGear, raise RankManager's sophiaCoatRank, and swap the coat material. I want a test through the real DialogManager, with story, input and frames, and not one that calls UpdateGear directly. The risky part is how Ink actions map to the upgrade, and calling UpdateGear directly would skip exactly that. If the story or the upgrade action's action handling isn't fully wired for this case, that probably needs a look alongside the test.

For the setup I scout the level as Sophia, then build a reward object holding an UpdateGear and a PlayerUpgradeFromInkAction. The action points its myUpdateGear and myActivatables at that gear. I run a frame so both components start, then start the "ScoreSheet" story and press and release ContinueDialog with one frame in between. The press should get her past the rank offer so AcceptRank fires. The test then pins down two things: sophiaCoatRank is Gold, and the scout's myCoatObject has "gold Uniform Sophia" as sharedMaterials[1]. That slot is probably where the uniform material sits. Checking the material and not just the rank proves the coat she wears actually changed.